The MinValue and MaxValue setters in the parameter view model keep the trimmed user input in a local called `valueCS`. The name says nothing about what the variable holds. It sits right next to comments that explain the "-" rule and the culture fallback, and a reader has to work out what it means before the parsing logic makes sense. The local should carry a name that says it is the trimmed input. The parsing behaviour, the error-message reset, and the model writes must stay exactly as they are, so this remains a readability change only.

Each setter first clears its input error message and trims the incoming string into `valueCS`. If the trimmed text is exactly "-", it stores `double.NaN` in `_model.Value.MinValue` or `MaxValue` and returns. Otherwise it tries `double.TryParse` with `NumberStyles.Float`, first under `CultureInfo.CurrentUICulture` and then under en-US, and stores the first value that parses. The logic works. The only problem is the name `valueCS`, which is unclear and hides the fact that this is simply `value.Trim()`. The same vague naming turns up in nearby view-model code: a misspelled `_modelParemeters` field, and a `changed` local that holds the previous selection state rather than a flag. So I am cleaning up names across these files in one pass.

I am choosing `trimmedValue` because it states exactly what the variable holds. I considered calling `value.Trim()` inline at each use instead of keeping a local. That would trim up to three times per call and scatter the same expression around, so one well-named local is better. I am not folding the duplicated min/max parsing into a shared helper here. That would turn a pure rename into a structural change and make it harder to review.

The rename has to reach every use in both setters: the "-" check and both `TryParse` calls in each. If I miss one, it stops compiling, which makes this easy to check. Behaviour must not move. Leading and trailing whitespace is still trimmed before the "-" check. A comma-decimal UI culture still falls back to en-US for "2.5". "2,5" under an en-US UI still fails both parses, because `NumberStyles.Float` does not allow group separators. The existing comments still describe the code correctly and need no edits. The paths after both parses fail probably set the error message, and they stay untouched.

No new test is strictly needed for a rename, but existing tests of these setters should still pass unchanged. If coverage is thin, I would pin down these cases: " - " yields NaN; "2.5" parses under de-DE; "2,5" under en-US is rejected; and the error message is reset on each assignment.